A predefined type reference, such as `int`, `string` or `void`, currently gets the wrong child role for its keyword. The node is built from a stub-specific element type, and its keyword children are matched against keyword codes in ElementType. The lexer and parser now emit keyword tokens under the CSharpTokenType names, so the keyword is never recognised. I want the node to use the plain predefined-type-reference element type and to report its keyword child as KEYWORD for every built-in type. This matters because code that walks the tree by child role depends on it.

PredefinedTypeReferenceStub passes ElementType.PREDEFINED_TYPE_REFERENCE_STUB to its base constructor. GetChildRole switches on child.type, casts to short, against ElementType.BOOL, BYTE, CHAR and so on through VOID. Those sixteen cases return KEYWORD, and everything else returns ChildRole.NONE. The parser now matches keyword tokens such as CSharpTokenType.FLOAT_KEYWORD, DOUBLE_KEYWORD and TRUE_KEYWORD, and it builds composites from ElementType. The old tt alias is gone. The keyword leaves under this node therefore carry CSharpTokenType codes, and the ElementType keyword constants no longer describe them, so the switch would fall through to NONE. The using block also imports JetBrains.MelbeTra.Psi.Tree twice.

I will switch the node to ElementType.PREDEFINED_TYPE_REFERENCE. I will rewrite the cases as the matching CSharpTokenType *_KEYWORD values and keep the same sixteen types and the same (short) cast. I will import JetBrains.MelbeTra.Lexing so those names resolve, and drop both Psi.Tree imports. That assumes nothing else in this file still needs that namespace, which I will check when it compiles. I could alias ElementType's old keyword constants to the token values instead. That would keep two names for one thing and hide the drift, and token kinds belong to the lexer's type set anyway. The switch also needs distinct constant values, so any duplicate keyword codes in CSharpTokenType would fail to compile, which is a useful check.

I still need to look at whether anything else refers to PREDEFINED_TYPE_REFERENCE_STUB, and whether the parser creates this node with the plain type, so that factories and checks on type agree. A test should parse a declaration for each of the sixteen built-in types and assert that the keyword child's role is KEYWORD. It should also assert that any other child, such as whitespace, gets NONE, and that the node reports the PREDEFINED_TYPE_REFERENCE element type.